Two places in the Scenes setup code need documentation tidying. The HeliPrefab summary comment wraps at an awkward point. The downed-pilot prefab that the environment scene spawns has no note about what it is or where the pilot itself gets built, so readers can't trace it.

This is a documentation-only change. HeliPrefab's summary describes a 2.5 t body carrying the cockpit's 810 kg of fuel, four skid wheels, a turbine driving the main rotor (SimHeliRotor), and the controls. The line break falls after "(SimHeliRotor)," so the first line runs long. I'll move the break to after "driving" so both lines come out more even. The wording stays the same.

Further down, the scene code creates "AI_US_downed_pilot_network" as a prefab and gives it a PhotonView and a StaticObjectManagerNET. Nothing there says this is the pilot that gets spawned under the name EjectionPilotController uses. Nothing says the wrapper builds the actual pilot (DownedPilot) at that point either. I'll add a one-line comment saying both. I should probably still check that EjectionPilotController really refers to that name. No behaviour changes, so there is no test to write; the build only needs to compile.